Remote images flicker and download again every time a view that contains them is rebuilt. The same address is fetched and decoded from scratch each time, so the control briefly shows nothing. Also, if AnchoDecodificado is set after Url in an object initializer, the load starts with the wrong width. Images already fetched should appear again at once, without a second download, for the rest of the run.

Right now the Url setter clears Source and calls Cargar straight away. Cargar reads AnchoDecodificado and then runs a Task.Run that downloads or reads the file and decodes it. Nothing is kept between instances, so each new ImagenRemota for the same URL repeats the whole download. And because Cargar reads AnchoDecodificado synchronously inside the setter, a width assigned later in the initializer is never seen. I'll post the call with Dispatcher.InvokeAsync so it runs after the initializer but before painting. I'll also keep a static dictionary keyed by (url, width) that holds the Task<BitmapImage?> itself, not the finished bitmap. That way, concurrent requests for the same key share one download instead of starting several. The width is part of the key because the same URL can be decoded at different sizes.

A failed load returns null. In that case I remove the entry, so a later attempt can retry instead of caching the failure for good. The dictionary is only touched on the dispatcher thread, since Cargar runs there and continues there after the await, so I don't need locking. The check that url still equals _url stays in place. Tests should cover three things: two controls with the same URL and width share one load, a failed URL is fetched again, and a width set after Url is the one that gets used.